The shared enums in JALBERIO.Common carry legacy alias members next to their canonical names. eSchedulerType, for example, has None, GENERAL, ND, SNVT, EventSchedulerFull, WeekSchedulerNotOverride/Override and OnOffSchedulerNotOverride/Override pointing at NoScheduler, Calendar, WeekOccupancy and the others. Callers in the display profile code mix alias and canonical names, so the same value is spelled several ways and it is hard to tell what a comparison really checks. The aliases are going away. This file needs to use only the canonical names and still build and sort items exactly as it does today.

In the display profile code, items are sorted by scheduler type. NoScheduler items go to _permanents. Among ParametricPermanent items, Calendar goes to _calendarSchedulers, the two week-occupancy variants go to _weekSchedulers, and the two on/off variants go to _onOffSchedulers. Volatile items are picked out with a direction check: the item is an input and its source is an IDeviceItem. All of this is written with the old names: eSchedulerType.None, EventSchedulerFull, WeekSchedulerNotOverride/Override, OnOffSchedulerNotOverride/Override, and eDirection.In. Once the alias members are removed from eSchedulerType, these references stop compiling.

Each alias was defined as equal to a canonical member: None = NoScheduler, EventSchedulerFull = Calendar, WeekSchedulerNotOverride = WeekOccupancy, WeekSchedulerOverride = WeekOccupancyAlternate, OnOffSchedulerNotOverride = OnOff, OnOffSchedulerOverride = OnOffAlternate. So the substitution is one-to-one and keeps the values the same. eDirection.In becomes eDirection.Input. Other call sites already use Input, so that is probably the surviving name, but I still need to check that In was only an alias of Input and not a separate value. I could keep the aliases and mark them [Obsolete], but that keeps the duplicated spellings around, which is the problem being fixed. Renaming the call sites is cleaner.

The same cleanup is needed elsewhere. The event handling uses eEventType.Logic/System/Time/Trend, the device factory uses eHwEnumType short names, the serializers use eLONPluginMode names, and other files use eDirection.ED_INPUT and eDirInput. I will need a full build to find any remaining alias references. The important thing is that the bucket each item lands in does not change. A useful test feeds items with each scheduler type, and both In- and Out-direction items, through the profile loader. It then asserts that each collection's contents match what the alias-based code produced.